Several methods in this part of the rClient code rely on locals named flag, flag2, num, num3, str and str2, which say nothing about what they hold. One of them serves as a SQL string, another as an update result, and another as a "first row handled" marker. The parameters already use descriptive prefixed names such as strTaskName, intTaskStatus, bSilent and lngSetId. The locals should be renamed to match that style so the methods are easier to read and review. Behaviour, SQL text, log output and return values must all stay the same.

Today TaskCreation keeps its outcome in flag and flag2, the createTask result in num, and the status text in str. The status text is written to the log and then not used again. UpdateForceFull builds its statement in str2 and returns num. The BackupAudit method uses str2 for every statement, flag to mark that the first row has been processed, num as the last row index, and num3 for update results. SaveScheduleCtls_BMR uses str2 and num in the same way. The purge-option method computes flag to mean "a cloud target or the mapped drive is checked". The comments explain what each one means, but the names themselves don't.

The problem is purely about naming. The same generic name stands for different things in different methods. In the BackupAudit loop, num and num3 sit next to each other with unrelated roles, and "if (flag)" gives no hint that it means "the second row has been reached". The parameters already follow a prefix convention: str, int, lng and b. So I'm naming each local for its role with that same prefix. That gives bResult, bSuccess, intCreated and strStatus in TaskCreation. Every variable holding a statement becomes strSQL, and every update_Data result becomes intResult. The loop bound becomes intLastRow and the first-row marker becomes bFirstDone. The purge variable becomes bOtherTarget.

I'm not restructuring anything: no dropping unused results, no merging branches, no extracting helpers. That would mix behavioural risk into something that should be provably a no-op. Keeping every expression and branch as it is, with only the identifiers changed, keeps the review to checking that each renamed use matches its old use.

The main thing to get right is scope and collisions. In the BackupAudit method, the new names must not clash with tbl, extension or the loop variable i. bFirstDone has to replace flag at both the check and the assignment at the end of the loop body. intResult must replace num3 at both update_Data calls, and intLastRow must replace num in the loop bound. In TaskCreation, bResult is still assigned only after the try block's branches finish, so an exception still leaves it false. The purge method has a comment that names flag directly, so that comment needs updating along with the code. Otherwise it would point at a variable that no longer exists. Comments that describe behaviour stay as they are.

The same clean-up should reach the form code in the rClient namespace that uses text, text2 and text4. In chkC2D_Click these become strPathMsg, strTempFolder and strCacheFolder. They have to change consistently at both Copy2DiskRetry calls and in the message passed to msgBoxCheck.Show. rbIncremental_Click's text becomes strMsg. I'll still need to check the rest of that method for other uses of text.

Since nothing observable should change, tests should pin down current outputs rather than new ones. For TaskCreation, the return value should be checked for intTaskStatus outside 0 and 1, for a createTask result other than 1, and for each reported task status. For UpdateForceFull and SaveScheduleCtls_BMR, the exact SQL passed to update_Data should be checked, including the update-versus-insert choice. For the BackupAudit method, the sequence of statements should be checked for one row and for several rows. For the purge logic, the cmbpurge.SelectedIndex and Enabled results should be checked for server only, local or other target without server, and nothing checked. Most of all, the build itself confirms that no old name is left behind outside comments.